On the Easy and Expert levels, the computer opponent plays the same move every time it faces the same position. When several moves are equally good, it always picks the same one, so players can learn its replies by heart and the game gets stale. The Easy and Expert opponents should choose among such moves with some variety. The Master opponent should stay predictable and always make the same choice. That keeps it hard and keeps its behaviour testable.

Today the computer player is deterministic. Given the same board, it picks the same move at every level. One case in TheMasterRetreatsARevealedPieceElseAdvancesItsFirstPiece captures this. With two unrevealed computer pieces ("0,-1,1,2,6;1,-1,1,4,7") and no revealed piece to pull back, the master advances its first piece to (2, 5). That is the right rule for Master. For Easy and Expert it means a fixed and easily learned reply. I want the lower levels to pick at random among their candidate moves, using UnityEngine.Random, while Master keeps its fixed tie-break.

A single example can't show whether a choice is random, so that inline case comes out of the existing theory. The theory then covers only retreating a revealed piece, or advancing an unrevealed one into a challenge, and its name should say so. In its place I'll add a theory over the three levels. It seeds UnityEngine.Random.InitState with each of 20 runs, loads the same saved game, makes the same human move, checks that it is the player's turn again, and records which computer piece positions changed. Master must give "(2, 5)" every time. Easy and Expert must not. Because the seeds are fixed the result is repeatable, but I still need to confirm that 20 seeds produce at least one other choice for both Easy and Expert. Otherwise the test would fail for the wrong reason.

The scene-building helper also assigns board.signPrefab from board.piecePrefab. That line goes. This is probably because of related changes to the board elsewhere, and I still need to check that nothing in the test setup depends on that field.